The strategy template and config field descriptors use property names that differ from what consumers of the template catalog expect: `Name`, `Fields` and `Label`. Rename them to `DisplayName`, `SupportedConfigFields` and `DisplayName`. That way UI forms and API clients get consistent, self-describing names for human-readable labels and the list of configurable fields.

Today `StrategyTemplateDescriptor` carries `Id`, `Name`, `Description` and `Fields`. `StrategyConfigFieldDescriptor` carries `Key`, `Label`, `ValueType`, `Required`, `DefaultValue` and at least one more parameter. The human-readable text goes by two different names, `Name` on the template and `Label` on the field, and `Fields` says nothing about what the list means. I'm settling on `DisplayName` for both readable labels and `SupportedConfigFields` for the list. A client can then treat templates and fields the same way and can tell the field list from other collections. I'm renaming the record's positional parameters rather than adding aliases, because aliases would leave two names for one value in the serialized output.

These are positional records, so every construction site and every property access has to follow the rename. That probably includes the template registry, the strategy catalog entries and any API mapping. Renamed properties also change the JSON keys, so any frontend or fixture that reads `name`, `fields` or `label` needs checking too. A test should serialize a descriptor and confirm the new keys appear and the old ones do not.